When a user opens the parameter dialog for a source from the project screen and changes a setting, the change should reach that source's encode parameters only if they confirm with OK. Cancelling must leave the source exactly as it was. The job list search also needs pinning down: typing text should keep only jobs whose content name or ID contains it, and the status bar count should follow. Both behaviours need test coverage so a later edit cannot quietly break them. The detail dialog should also stop offering a way to open it without a real parameter set.

The detail dialog, SlideShowEncoder_Detail, takes the source's SlideShowEncodeParam and a filter level. It also has a parameterless constructor that builds a fresh SlideShowEncodeParam. Any edits made through that constructor land on a throwaway object that no source owns. I am removing it so every caller has to pass the parameter set it actually means to edit. Other call sites and designer use of that constructor still need a check. Nothing tests the OK-versus-Cancel contract today, so I want a test that fixes it in place.

The test builds a new project, clicks update, and adds a two-second red still. It then takes the first entry of EncParamList and checks that the H.264/AVC m_MPattern starts at 4, which my comment ties to the tab's "M12 Auto Fix". I drive button_MovieParameter_Click through ModalWatcher with a handler that finds the ComboBox holding "M1 Fix" and selects index 0. For Cancel the handler returns Cancel and does not press the accept button. For OK it clicks the dialog's AcceptButton and returns None so the dialog closes on its own. The test asserts that exactly one dialog appears and that its title contains "Still Picture Parameter (H.264/AVC)". After Cancel, m_MPattern must still be 4. After OK it must be 1. Changing the combo first and only then cancelling is the edge case that matters, because it catches a dialog that writes through to the parameter while the user is still editing.

In the existing save/load test I add a search check on the job list. It sets textBox_Search to "other", expects m_Items to be empty, and expects the second status strip item to read "Number of Display  : 0". It then clears the search so the LoadJob step that follows still sees the full list. Both checks run against the live form, so they cover the real event wiring.